After sound is muted and then switched back on, the ground impact stays silent: its volume never comes back. The ground impact also disappears about half a second after a hit, not three seconds after. Unmuted sound should play at full volume, and the impact should stay visible for the full three seconds after its last hit.

In ParticleSoundHeight, each hit does audio.volume *= (1 - settings.soundsOff). While muted, that factor drives the volume to 0. Once it is 0, multiplying by 1 after unmuting keeps it at 0, so the sound never returns. The fix is to assign the volume as 1 - settings.soundsOff on each hit instead of scaling it. Then every hit reflects the current setting. Separately, ParticleReload, which runs after particleWait (0.5 s by default, per its comment), both re-arms canPlayParticle and calls gameObject.SetActive(false). That hides the object before the 3-second DeactivateParticle that each hit cancels and reschedules. I'll leave ParticleReload doing only the re-arm, so deactivation is governed solely by the 3-second timer.

The test mutes sound with HUD_Settings SwitchSound and hits GroundImpact and RoadImpact, expecting the ground volume to be 0. It then unmutes, hits both again, and expects volume 1 on each. After one more second the ground object must still be active. After a further 2.1 s, past three seconds from the last hit, it must be inactive.